The Fern box renderer leaks GDI+ objects. Each paint creates rounded-rectangle paths, a gradient brush and an edge pen, and none of them is released. Long-running sessions with frequent repaints build up unmanaged graphics handles, which can eventually cause painting failures. Drawing should release everything it allocates as soon as it is done, and the output should look exactly as it does now.

Every place that fills a box calls Path(r) inline as the argument to g.FillPath. This happens in the gold highlight branch, in the plain FernBox.Brush fill, and in the gradient fill after the translate. Path(r) probably returns a fresh GraphicsPath each time, so each paint orphans one or more paths until the finalizer gets to them. DrawGradientFilled also builds a LinearGradientBrush, drawingBrush, and never disposes it. The outline routine creates drawingPen, reuses it for the top and bottom edges by changing its Color, and leaves it undisposed. I want to capture each path in a using block around the fill. I also want to dispose the brush and the pen after their last use. The brush's last use is right after the fill and before g.Restore(state). The pen's last use is the bottom-edge SafeDraw.Line, before the smoothing mode is reset.

I don't want to cache a single path per box. It depends on r, which changes with layout, so allocating and releasing per draw keeps the behaviour identical. I'll use explicit Dispose for the brush and pen rather than restructuring into using blocks. That keeps the rest of those methods untouched. The trade-off is that an exception in SafeDraw.Line or FillPath would skip the Dispose. FernBox.Brush and System.Drawing.Brushes.Gold are shared or owned elsewhere, so they must not be disposed here. The same pattern of undisposed paths and GUI objects in related views should get the same treatment. A test should render highlighted, transparent, gradient and flat boxes repeatedly and check that the GDI handle count stays flat and the pixels are unchanged.